The UI helper layer is being renamed across the project. The text component, the static UI utility class and the related mouseover and event-handler types now carry the Ixretec prefix instead of Mohawk. The black market panel still refers to the old text type, its font colour and style properties, and the old clone helper, so it no longer builds against the renamed layer. It should use the renamed types and members and behave exactly as before: same button colours, same font styles, same cloning of button prefabs.

This panel has a serialized timer text field of type MohawkText. When it refreshes the market it sets each price button label's mohawkFontColor to VALUE_POS or VALUE_NEG, based on whether the player has enough money. For the price buttons it sets mohawkFontStyle to NUMERIC, and for sabotage buttons it uses HEADING for both colour and style. New buttons come from MohawkUI.CloneUI with the prefab and the button stack. With the shared text and UI classes renamed, these references break. The fix is a straight rename to IxretecText, ixretecFontColor, ixretecFontStyle and IxretecUI.CloneUI. The enum member names stay the same, so the visual choices don't change.

I'm keeping this a mechanical rename, with no wrapper or alias for the old names. Other panels such as the funds panel, the offworld flyout, the order button, ToggleControl and the start screen are moving the same way, so a partial bridge would just leave two names for one thing. The one thing I need to check is the serialized timer field. Its declared type changes, and the scene or prefab reference will probably survive only if the component class keeps its script identity after the rename. That needs a look in the editor.

Nothing in the panel's logic changes. Availability, affordability, the sabotage count text and the hidden-but-kept button dictionary all stay as they are. A check should confirm the panel compiles. It should also confirm that affordable prices show the positive value colour and unaffordable ones the negative colour, that sabotage buttons render in heading style with their "x" count, and that the timer text is still wired in the prefab.